When a test registers an action to run once a dialog opens, any message box that the action itself raises is never answered, so the test hangs. If the action throws, the failure is lost or the dialog stays open. Actions on dialogs need to be able to trigger message boxes, and their errors need to surface as the test's failure once the dialog has closed.

Right now the timer tick in the Ui module walks the open forms. When a visible form's type has an entry in onOpen, it removes the entry and calls the action directly, inside that tick. So if the action (say, deleting a bookmark in frmBookmarks) pops a message box, that box blocks inside the tick handler. The same handler is what answers message boxes, so nobody answers it. Exceptions thrown by the action escape into the tick rather than reaching Run, whose failure is a local variable inside Run.

I'll queue the action with host.BeginInvoke so it runs after the tick returns, and later ticks can answer its message boxes. The form is captured in a local first. Because the action now runs outside Run's Try, failure becomes a module-level field that Run resets at the start. If the action throws, I store the exception and close the dialog, so the modal ShowDialog in body returns. Run's own Catch must then record body's exception only if failure is still Nothing, so the action's original error is the one reported. A test should check that an action which opens a message box completes, and that an assertion failing inside a WhenShown action fails the test instead of hanging.